The instrument-info loading and price formatting code is hard to read because several local variables have misleading or meaningless names. A total measured in hours is called "seconds". A fixed tick size is called `temp`. A parsed point value is called `price`. A denominator string is called `decimalString`, and a file path is called `parentFolder`. There are also needless casts, a throwaway intermediate string, and variables that are built and never used. I want this cleaned up so the names say what the values are. Behaviour and output must not change at all.

The instrument-info builder sums the hour spans in `TradableTime` into a local called `tradableTimeTotalSeconds`. It adds `ts.TotalHours` to it, falls back to `24 * 1` when nothing summed, and assigns the result to `info.TotalTradableHour`. The value has always been hours, and the name invites someone to "fix" a unit that is not broken. A few lines later, `temp` receives the parsed fixed tick size that becomes the single band's `value`. `price` receives the parsed `PointValue`, and that parse only decides whether the entry is cached in `hash_InstrumentInfo`. I'll rename these to `tradableTimeTotalHours`, `fixedTickSize` and `pointValue`. That way the comments around them, which already describe hours, fixed ticks and point value, match the code.

In the two fractional-price formatters, `decimalString` holds `info.Denominator`, and in the parser `decimalPart` holds the text after the slash. Both are denominators. Calling them decimal is confusing next to code that works with real decimals. `denominatorString` and `denominatorPart` say what they are. In the broker-name lookup, `parentFolder` is the full path of `broker_name.txt`, not a folder, so `brokerNameFile` fits better.

The other change is dead weight. The scaled-price branches write `((decimal)price) / 10000000000M` everywhere. I'll drop the cast and write `price / 10000000000M`. I believe `price` is already a decimal there, which I should confirm. Even if it were an integral type, dividing by a decimal literal converts it implicitly to decimal, so the arithmetic and rounding come out the same. If it were a double, it would not compile, so the compiler will catch that case. The `temp1` intermediate before `ret` in the numerator-length branch goes away; the format string `"f" + (digit - thisLegth)` is kept exactly. In the symbol-search query, the `StringBuilder result` and the `splstring` split of column 1 are never read, so I'll remove them. I'll check that nothing further down that loop uses `splstring` before deleting it.

I'm deliberately not restructuring anything beyond names. The paired `digit` branches that compute the same expression, and `pointValue` being parsed only for its success flag, are tempting targets. Folding them is a separate change with its own risk, and I want this one to be provably behaviour-neutral. I'm also leaving the misspelt `thisLegth` and `order_type_martix` alone. Renaming those widens the change for little gain.

Edge cases matter only in the sense of proving nothing moved. The `tradableTimeTotalHours == 0` fallback still yields 24. A non-numeric `TickSize` still goes down the JSON or `price:value` band path, and the fixed-tick path still adds one band at price 0. The cache condition still depends only on whether `PointValue` parses. In the formatters, the "-" output for zero fractions and the `integer + " " + fraction + "/" + denominator` layout are unchanged. These are all local renames, so no other file needs edits. I'll still grep for any reflection or string-based references to the old local names, though locals should not be reachable that way.

For tests, I'd pin down observable outputs before and after. `TotalTradableHour` for an input like "08:45~13:45;15:00~17:00" should be 7, and an empty `TradableTime` should give 24. The fixed-tick list should have count 1 with the parsed value. A price with `digit` of -1, 0 and 2 should format to the same strings, including the padded "f" form such as 1234.50. Fraction formatting should give the same denominator text and "-" for zero parts. Parsing "a b/c" back should give the same scaled long.